In the test scene, a tower cannot be bought on a user maze's build cell: clicking such a cell in a custom maze does not lead to a tower occupying it. Separately, the maze browser's previews show only the end and spawn lights, with no path, start or end cells. The test scene should match how the real game behaves, so that tests can cover buying on custom build cells and what browser previews draw.

Right now the scene builder's "build collider" prefab is made with CellCollider on GroundLayer. The comment on GroundLayer says it is the castMask layer for the board and the towers. So when a user maze spawns its build colliders, they are probably caught by the same ground/tower raycast. The click then likely resolves to the collider instead of the cell beneath, and buying fails. I'll add a BuildLayer constant (11, which sits between WallLayer at 10 and ButtonLayer at 13) and document it as outside castMask. Then I'll create the build collider on that layer. I'd rather give it its own layer than reuse WallLayer, which the path collider already uses. Whether the game reads build colliders by another mask still needs a look. The editor test should select cell 55 once startWave is set, check that buy button 0 is active, click it, and then assert gridOccupied[55].

For the browser, each preview comes from MazeGraphics. Its mazeGraphicsScript does not have generateGraphics set, so probably only the lights get built. I'll set generateGraphics to true on each browser preview as it is created. The server test should count the "path", "start" and "end" graphic clones under each preview against the matching characters in that maze's map. It should keep checking the leak-light count and the spawn light.